When the face reset is requested, only one ChangeFace object goes back to its first face. The others keep their current position in the face sequence. Every ChangeFace instance in the scene should restart from the first face after a reset, so that faces stay in sync.

At present g_elmentInitFlag is a static flag. The first ChangeFace whose Update sees it set does two things: it zeroes its own element and clears the flag. Every other instance that runs Update later in the same frame sees false and never resets. Which object gets reset depends on update order, and with several faces most of them stay where they were.

I'd rather not make the flag stay set longer, for example clearing it in LateUpdate or counting down a number of readers, because that adds frame-timing assumptions. Instead, whichever instance sees the flag turns it into a bump of a static reset counter. Each instance keeps the counter value it last applied and resets element when the two differ. A new instance copies the current counter in Start, so it does not replay an earlier reset. Anything that sets g_elmentInitFlag keeps working unchanged. A test should create several instances, set the flag once, and check that all of them return element to zero within one frame, whatever their order.